The race track manager carries more than it needs to. The cinematic check is copied privately into it and into the race camera manager. Two inspector fields are never tuned away from their defaults: the get-ready delay and a reset height. The manager also gives the player's car focus, even though the race camera already chooses which car to follow. The lookup of "which track interface is this competitor at" is written out twice. I want one shared cinematic check, no dead tunables, and camera focus owned only by the camera. Race behaviour must not change.

Right now `GI_RaceTrackManager` has a private `IsCinematic()`. It uses it in `Update` to block the Menu pause and in the finish handling so a cinematic race does not call `SetRaceResult`. `GI_RaceCameraManager` has its own private static copy of the same test: game manager present and `RaceType == Cinematic`. Both read only `GI_GameManager.Instance`. The natural home is a public static on `GI_GameManager` in its scene-flow region, and both managers call that. A shared utility class is the other option, but that adds a type for one line. The game manager already owns `RaceType`.

In the race start code, when there is a player, the manager sets the GUI actor and layout. Outside a cinematic it also calls `SetFocus(true)` on the player's `Car`. The camera manager's `Start` already picks the tagged player car when the race is not cinematic and passes it to `SetTarget`. So focus is decided in two places, and they can drift apart. I'll leave focus to the camera and reduce the block to the GUI part, guarded by `Player != null && RaceGUI`. One thing still needs a look: I believe `SetTarget` sets focus on the car it follows. If it doesn't, the player's car loses focus in normal races, so I have to confirm that before dropping the call.

`GetReadyTime` defaults to 1.0 and `ResetHeight` defaults to 0, and as far as I know nothing overrides them. I'll hard-code the one-second get-ready in `Update` with a comment, and have `ResetCar` place the car exactly at the midpoint between the previous and target race-line nodes. That matches the old comment, which says 0 stands the car on the road the way the grid does. Before removing either field I still need to check that no scene or prefab serialises a non-default value, because that value would silently disappear.

`UpdateStandings` and `ResetCar` both work out the competitor's interface the same way. They use the controller's current target, or, if that is negative, `GetInterface` on the car's position. I'll pull this into one private helper placed next to the standings code. The two copies are not identical, though. The standings version tolerated a null `Controller` and a null `ObjectTransform`, while `ResetCar` assumed both exist. The helper will follow `ResetCar` and dereference both. That only holds if every competitor in `Competitors` always has both set. I think it does, since `ResetCar` already relies on it, but I'll check how competitors are registered. A competitor added without a controller would now throw inside standings instead of being ranked from its position.

Other files change alongside this. The camera manager drops its lazy `FindObjectOfType` instance getter for a plain static set in `Awake`, and turns the chase distance and height into constants. Its `Start` and `Update` switch to the shared cinematic check. Any other caller of the removed private helpers or fields needs updating too, including editor scene builders that might set `GetReadyTime` or `ResetHeight`.

For tests, I want to pin down that the race stays in GetReady for one second and then moves to Countdown. Pressing Menu during a cinematic must not pause. A cinematic finish must not record a race result, while a normal player finish still does. `ResetCar` should put the car at the race-line midpoint, facing along the flattened segment, with no vertical offset. Standings order for ordinary competitors should come out as before. Finally, in a non-cinematic race the player's car should still end up focused and followed by the camera.